Rule 059 is too strict about Dawn crashes from April through October. It flags any Dawn report before 5:45 AM, so a genuine Dawn crash between 4:45 and 5:45 gets an error or warning. The rule should accept Dawn from 4:45 AM through 8:00 AM, and its documentation should say so.

ApplyValidationRule059 sets condition1 when the light condition is Dawn. It then sets condition2 when CrashTime is before 5:45 AM or after 8:00 AM, and that outcome feeds the acceptance or warning handling that follows. The summary says the rule "uses the same 5:45 AM to 8:00 AM window as rule 058". That shared lower bound is the mistake. In the April through October months this rule covers, dawn light comes earlier, so 5:45 is too late as the earliest allowed time. Rule 058 probably covers the other months and has a real reason for 5:45, so I leave it alone. I only move rule 059's lower bound to 4:45 AM and keep 8:00 AM. I also rewrite the summary so it states its own window and no longer points at rule 058.

The comparisons stay strict, so exactly 4:45:00 and exactly 8:00:00 are accepted. A test should set a Dawn crash in one of these months at 5:00 AM and expect no rule 059 result. A second Dawn crash at 4:30 AM should be flagged, and 4:45 exactly should pass. I should also check that the sample crashes still pass every rule.